When radioButton8 is selected, the transcript print preview still opens the older term-grade transcript view. Users need this option to open the newer transcript print view instead, given the same student, address and grade details, so the printed transcript matches the expected layout.

Today, when radioButton8 is checked, the print routine builds three address lines. The first two come from label46 and label43. The third joins the province from label48 with the postcode from label50. It then constructs PRIRINO.Process.frmTranscripGradeTermPrintView with a long list of strings: the student header fields from textBoxes and labels, strDivision, credit, level, average, and more. The fix is to declare viewFrm as frmTranscripGradeTermPrintView2 and construct that form instead.

I keep the argument list exactly as it is. That only works if the constructor of frmTranscripGradeTermPrintView2 takes the same parameters in the same order, and I still need to check that. I also need to check whether other branches in this method, beyond the radioButton8 one, assign viewFrm. Once the declared type changes, every assignment has to produce the new type, or the code will not compile. Swapping the form is better than editing the old view, because other callers may still rely on the old one. A test should open the preview with radioButton8 checked and confirm that the new form shows the same header, the address lines and the grade data.